The retention-stamping business code refers to CFDI versions through enum names like v33_Ingresos and v4_40_Pagos. These read as "3.3 income" and "4.0 payments", but the code uses them simply to mean CFDI 3.3 and CFDI 4.0. Other business classes spell the same versions in yet other ways (CFD33, CFDI_v33, eCFDv33). This is misleading, and once the CFD version enumeration uses a single naming it also breaks the build. I want every place that branches on the configured CFD version to use one consistent set of names. Stamping, folio checks and notifications must behave exactly as they do now.

Right now this retention-stamping routine branches on gGeneralConfig.CFDVersion in several places. For 3.3 and 4.0 it reads the purchased-folio counter through CLS_FoliosControlBAL.GetFoliosControl and throws if FolioConsumidos exceeds FoliosComprados. For any other version it instead checks that NextFolio does not pass the serie's LastFolio. It then calls RetencionHandler.GeneraFacturaEx for 3.3 and GeneraFacturaEx20 for 4.0. It picks CFDLib.CFD33, CFDLib.CFD40 or, by default, CFDLib.CFD3 as the stamping handler. After stamping it calls either serieBal.NotifyCantidadFolios or FoliosBal.NotifyCantidadFolios. All of these comparisons use eCFDVersion.v33_Ingresos and eCFDVersion.v4_40_Pagos.

Those names are the problem. They suggest a document type (income, payments) that this retention code has nothing to do with, and they differ from what the sibling classes use. One retention class compares against CFD33 and CFD40. The generic SQL interface compares against CFDI_v33 and CFDI_v40. The payment-complement class uses eCFDv22, eCFDv32, eCFDv33 and eCFDv40. The enumeration on CLS_GeneralConfigInfo is being settled on CFDI22, CFDI32, CFDI33 and CFDI40, so every reference has to follow. Otherwise this file no longer compiles.

I'm doing a straight rename of each reference rather than adding aliases to the enum. Aliases would keep the old names compiling, but they would preserve the confusion and let new code keep picking whichever spelling it finds first. Since the compiler will flag every stale reference, the rename is mechanical and complete. I'm also not restructuring the repeated If/Select logic into a helper. That would widen a change whose only purpose is naming, and I want the behavior to stay unchanged.

Behavior only stays the same if the renamed members keep the underlying numeric values their predecessors had. The configured version is loaded from persisted settings, probably stored as an integer. A shift in ordinal values would silently route a 4.0 company down the 3.3 or default path. I need to check the enum definition and how LoadGeneralConfiguracion reads the value, including whether anything parses it by name. The default CFD3 branch still covers 2.2, 3.2 and anything unrecognised, so those versions keep the serie-range folio check and serie-based notification. One condition is written as "<> 3.3 AndAlso Not = 4.0". That is logically the same as the other negations, so I leave its form alone and only change the member names.

Beyond this file, the retention BAL, the generic SQL interface and the payment-complement BAL need the same substitution. Any other code touching eCFDVersion, such as forms, configuration screens, reports or combo bindings that list the names, probably needs it too, and a solution-wide search should find them. I'm deliberately leaving the existing String.Format calls untouched, including the one whose format string has no placeholder for the Serie argument. They are outside this task.

A test should pin down the dispatch for each version value. With CFDI33 configured, the folio-control check runs, GeneraFacturaEx is called, CFD33 is chosen and FoliosBal notifies. With CFDI40 configured, the folio-control check runs, GeneraFacturaEx20 is used, CFD40 is chosen and FoliosBal notifies. For another value such as CFDI32, the serie range check applies, CFD3 is used and serieBal notifies. A second check should confirm that a stored configuration value round-trips to the same enum member it mapped to before.